When an IFC file with walls or slabs is imported and two of their profiles unify into one section, the walls or slabs that point at a merged duplicate lose their dimensions. Their profile lookup by id finds nothing, so their thickness and depth are not taken from the profile. Every wall and slab should get its profile dimensions back, whether or not its profile was merged into another.

BuildSections calls UnifySections before its loop. As a side effect, UnifySections replaces `_ifcData.Sections` with the representative list only, and the existing comment already warns that later lookups by Id miss the ids of merged duplicates. The extrusion code for walls and slabs then looks up `extrusion.SweptAreaRef` in `_ifcData.Sections`. When the referenced profile was a duplicate, `FirstOrDefault` returns null and the dimension extraction inside `if (section != null)` is skipped. The section mapping has to stay based on representatives, but the extrusions need the raw parsed profiles.

I could stop UnifySections from overwriting the shared model. The loop probably relies on the rewritten list, though, and other code may read it too, so I would rather leave it alone. I'll keep the full parsed list in a field, `_parsedSections`, captured just before UnifySections runs, and have the extrusion lookup use it. This relies on UnifySections assigning a new list instead of changing the old one in place, which is what the `dataModel.Sections = sectionList` assignment suggests. The field starts as an empty list, so if the extrusion code runs without BuildSections it still gets a null section, not an exception. I'll update the side-effect comment to match. A test should read back an exported IFC whose walls share duplicate profiles and check that every wall keeps its thickness.